When a field's value comes from a database search, the rows that search returns are thrown away, so later steps for that field have to run the query again. Separately, the page a field's zone was located on is not recorded, so everything assumes the field's configured page. Per-field state should keep both and clear them whenever that state is reset.

The per-field processing info already holds transient results such as GridResult, DiscoveryBrowseWords and LastJoinedOcrWords. It has reset paths: one clears the result state, one clears the zone state (ZoneRectangle, offsets, resize factors), and a final cleanup nulls the browse words, the grid result and DocumentKfi. Nothing in it holds query rows or the page a zone was found on. I'll add a DataTable QueryResults property next to GridResult. Because a DataTable is disposable and could be large, both the result reset and the final cleanup should dispose it before setting it to null. That way a replaced or abandoned table doesn't linger. I'll also add an int ZonePageNumber, reset to 0 alongside ZoneRectangle.

I'm using 0 as "not recorded" rather than a nullable int, because page numbers probably start at 1. Readers then fall back to the field's configured page when the value is 0. The code that fills these properties and reads them still needs a look. Whoever assigns a new table should dispose the old one first, as the doc comment says. Tests should check that each reset disposes and nulls QueryResults, and that a zone reset puts ZonePageNumber back to 0.